The Word wrapper code is full of redundant casts. Header access is written as `as WTextBody`, and bookmark start/end access as `(ParagraphItem)`, even though the underlying types already expose these members directly. The casts add noise and hide intent. We want the code to read cleanly, with behaviour unchanged.

In the header wrapper, the constructor and both append methods reach the header through `section.HeadersFooters.Header as WTextBody` before calling `EnsureMinimum`, `LastParagraph.AppendText` or `LastParagraph.AppendBreak`. The `as` is noise, and it is also risky in principle: if the conversion ever failed it would yield null and fail later with a confusing error. The cast is probably pointless now because the library's `Header` type probably already is, or derives from, `WTextBody`. I still need to confirm that, because dropping the cast only compiles if those members are reachable without it. The bookmark code has the same pattern: `((ParagraphItem)bookmark.BookmarkStart).OwnerParagraph` can become a direct member access if `BookmarkStart` and `BookmarkEnd` expose `OwnerParagraph`.

I'll search the project for other `as WTextBody` and `(ParagraphItem)` uses and clean them up the same way. Behaviour must stay the same. A test should check the following:
- A new header gains a paragraph.
- Appended text and line breaks land in the header's last paragraph.
- A bookmark spanning two paragraphs is still flagged incompatible.